Jobs built by the mock solver testing client always run the built-in mock solver application with its generated argument list. A test can't say "run this application with these arguments" through its job controller, so anything beyond the stock mock solver needs its own client path. When a controller supplies an application, the generated commands file should use that application and its arguments in place of the defaults. The rest of the job setup stays as it is.

Right now the job-creation path in this client builds `appList` and `argList` itself. It adds platform-specific entries such as `$RSM_MACHINES` for Linux and then passes both into a `CommandsXmlFile`, which is saved as `CommandsXmlFileName` in the client directory. `controller.Application` is never consulted. The fix is to check `controller.Application` after the defaults are built and just before the commands file is constructed. When it is non-null, I replace the list with a single-entry list holding that application and take `controller.Arguments` wholesale. The other client's equivalent path gets the same override, so both clients behave alike.

I override late rather than threading the choice through every platform branch. That keeps the default logic untouched and makes the controller's choice authoritative, including over the `$RSM_MACHINES` argument. One edge case: if `Application` is set but `Arguments` is null, `argList` becomes null, and how `CommandsXmlFile` handles that still needs a look. While I'm here, I'm renaming the static `WriteMessage` parameters to `usingNestingLevelMessages` and `args`; the behaviour stays the same. Elsewhere the interface gains `AsyncResults`, `ClientSleepTimeAfterAction` and an instance `WriteMessage`, and another class's implementation delegates to this static method. A test should set a custom `Application` with `Arguments` and assert that the saved commands file lists only that application and those arguments. A second test should check that a null `Application` still yields the default mock solver entries.